When a job name has characters like an ampersand or double quotes (for example Smith & Sons "12"), the exported ink key file is not valid XML and cannot be loaded. The job name should appear in the file exactly as typed, and the file should always parse, whatever the job name holds.

The ink key export builds the JDF document as a string template. It swaps the #JobID# and #DescriptiveName# placeholders for JobName as raw text, so an ampersand, quote or angle bracket in the name is written straight into an attribute value. A name like Smith & Sons "12" ends the DescriptiveName attribute early and leaves a bare &, so the result fails to parse. I escape JobName with System.Security.SecurityElement.Escape before both replacements. That is the smallest fix that matches how the template is built. Rebuilding the whole document through the XmlDocument API would also work, but it is a much larger rewrite of this method. The #InkZoneProfile# part comes from xml.InnerXml, which is probably already escaped, so I leave it as it is.

In SaveInkkeyFile_WritesTheKeysOfEachSideWithThreeDecimals I change the job name to one with & and quotes. The test should check that the file loads and that DescriptiveName reads back exactly as typed.